When the ads screen is disabled and then re-enabled, rewarded-ad announcements no longer reach the manager. Rewards are then not granted after a rewarded video finishes. The manager should receive these announcements every time it is active, however often the screen is hidden and shown again.

Right now All_Ads_Manager subscribes Recieve_Rewarded_Announcements to AdNetwork.Rewarded_ad_Announcements inside Start, when is_Rewarded_Add is true. OnDisable unsubscribes it. Start runs only once in an object's life, so after the first disable the handler is gone for good. The existing comment in OnDisable even says so. Subscribing in Start without ever unsubscribing would leave a stale handler on a disabled or destroyed object, so that option is out. The clean fix is to pair the subscription with OnEnable, mirroring the OnDisable removal.

The Iron_Source_Rewarded_Events_SetpUp call stays in Start because it is one-time setup. OnEnable runs before Start on the first activation, so is_Rewarded_Add must already hold its serialized value by then. It probably does. I'll update the OnDisable comment to match. A test should cycle the object through disable and enable, raise the announcement, and check that the handler runs exactly once, not zero times and not twice.